The SERPRO client tests refer to the programs by bare numbers such as 014 in doc comments and inline comments, alongside or instead of their names. A reader can't tell which program "014" means without a lookup. The comments should name the programs (valteNo, cybeTia, talsaNex) directly, so the fixture and test docs read on their own.

The fixture's summary says the client PFX is also put in CurrentUser\My with certmgr "for 014". The comment before the certmgr -importKey call also says "014 takes the client certificate from CurrentUser\My by its serial". The test class summary calls the programs "002 valteNo, 014 cybeTia and 016 talsaNex". So 014 is cybeTia, and the numeric prefixes add nothing once the name is given. Where only the number appears, the reader has to go and map it. I'm replacing "014" with "cybeTia" in both fixture comments and dropping the numbers from the class summary, leaving just the three names.

This is comment-only. The certmgr and cert-sync calls, the ClientSerial lookup and the KeepsKey loop stay as they are, so no test behaviour changes and nothing new needs pinning. I still need to search the rest of the test project for other stray "002", "014" or "016" references in comments or display names and rename them the same way. I also need to check that no code actually keys on those numbers before touching anything that isn't a comment.